Level times display wrongly: hundredths lose their leading zero, so 12.05 reads as "12.5", and 20 reads as "20.0". Some values, such as 1.05, can also come out a hundredth low. Times should always show two digits of hundredths. Separately, the "last time was fastest" flag stays set after a slower run and should clear.

In SetLevelTime, IsLastTimeFastest is only ever set to true when the new time beats FastestTime or none exists yet. A slower run leaves it true from the earlier best. The fix is to clear it first and let the comparison set it again. GetMillieseconds truncates the float through double and formats with "n0". That drops the leading zero, and the binary value can sit just under the decimal it represents, so truncation can lose a hundredth.

I'll cast the float to decimal, which reads it as the decimal it shows, and truncate there, formatting hundredths with "00". GetSeconds gets the same decimal cast, so the seconds part and the hundredths part probably agree on a value near a whole second. I keep truncation rather than rounding, so display semantics stay the same apart from padding and the decimal reading that lifts values like 1.05 by a hundredth. Tests should expect "40.00", "20.00" and "120.00", check that 1.05f renders as "1.05", and check that the flag clears after a slower run.